There is no automated check that the command-line options for registering and unregistering media file extensions work. Registering an extension for the current user should make its file type open this program. Unregistering it should remove that association again. Both options run before the main window appears. A test should cover this round trip so the association behaviour does not silently break.

Main runs the command-line parsing in MainEntryPoint.DoCommandLineOptions before the window is shown. It is a non-public static method that takes the argument array and a MainForm, and returns whether the app should carry on. The register/unregister options write under the current user's Software\Classes. Nothing in the tests calls this path, so I will reach the method by reflection rather than changing its visibility for a test. I will invoke it with an unusual extension, ".ixvanortest", so no real association is touched. For registration I will pass the extension without its leading dot, which checks that the dot gets added. For unregistration I will pass it with the dot. Both calls should return false, because the program exits after handling these options.

The test should pin down three things. First, the extension key's default value names a file type that ends with the extension. Second, that file type's shell\open\command is the quoted Application.ExecutablePath followed by "%1". Third, after unregistering, both the extension key and the command are gone. Cleanup goes in a finally block that deletes the extension's subtree without throwing if it is missing. That way a failed assertion does not leave test keys behind in the user's registry. The file-type key may be left behind if the test fails partway.